API keys created from the portal are stored without a useful creator: the createdBy value comes out empty even for a signed-in user. Keys should record who created them, using the signed-in user's username and falling back to their email.

In PortalApiKeysController the create action reads ClaimTypes.Email and ClaimTypes.Name from the current user. The sign-in paths, both the password login page and the MFA component, build the cookie identity from short claim names like "name" and "email", not the long ClaimTypes URIs. So both lookups return null and createdBy falls through to an empty string. Those sign-in paths are also switching to construct ClaimsIdentity with "name" as the name claim type, which makes User.Identity.Name resolve to the username.

The fix is to read the "email" claim directly and use User.Identity?.Name for the name. Relying on Identity.Name, rather than hardcoding "name" in the controller too, keeps the controller tied to whatever name claim type the identity declares. The fallback chain stays the same: name, then email, then "". Since the MFA and password flows are both being changed, both should produce a populated name. A test should sign in through the login page, create a key, and assert the stored creator is the username.